Once a scaled or moved copy is made of a GUI mode, the original mode stops drawing properly. This happens, for example, after Main scales the pause button's mode or the window scaler moves a window's mode. Making a copy should leave the source mode exactly as it was, so it can keep drawing its current resolution's controls. Menus built on these modes rely on that.

In SimpleMode, both Scale and Move build a new dictionary of bunches for the copy. While looping over resolutions, they borrow the instance field this.bunch as scratch space for each key's array. When the loop ends, they set this.bunch to null. That field is probably what the mode draws from for its current resolution. So the source mode loses its current bunch as a side effect, and its next OnGUI probably fails or draws nothing. Neither method is supposed to change the source at all.

The fix is to use a local array inside the loop and to stop resetting the field, so the source mode is left untouched. Saving the field and restoring it afterwards would also work, but a local is simpler and cannot leave the mode half-updated if a bunch's Scale or Move throws. The copy still gets its own bunch from the later ContainsKey check on _res, so that part stays as it is. A test should build a mode with a single bunch under ScreenFormat._All, call Scale on it, then OnGUI, then Move, then OnGUI again, and check that every call completes.